The business-side SupplyCurrent values are spelled differently depending on which translator version you look at: Item2mA, mA_2, OFF_AC, off_AC and so on. Callers cannot tell which spelling is right. I want one consistent naming, Current2mA, Current47mA, Off_AC and Off_DC, used in every version's translator without changing what goes over the wire.

In this translator, SupplyCurrent uses Item2mA and Item47mA for the two currents and Off_AC and Off_DC for the off states. Each name maps to the matching SupplyCurrentType value, and the reverse switch maps back. The "Item" prefix copies the service contract's naming and says nothing about the meaning. Sibling translators spell the same business values as mA_2/mA_47 or OFF_AC/off_AC. Since the business enum is being renamed to Current2mA, Current47mA, Off_AC and Off_DC, this file has to follow. Otherwise it stops compiling.

The fix is a rename in both switch directions. The service-side SupplyCurrentType names (Item2mA, off_AC) stay as they are, because they belong to the contract. The existing comment about the lower-case "off_" prefix on the service side and "Off_" on the business side is still accurate. The default branches keep throwing for unlisted values. Any other code that references the old names probably needs a look too. A test should check that every business value round-trips to the same service value as before, and that an undefined value still throws.